In the tips-text editor piece, typing a prefab name that has no matching prefab destroys the current text prefab and leaves the piece empty. A bad or half-typed name should leave the current prefab, and the name that gets saved, as they were.

Right now ChangeTexture in EditTipsText destroys ScenePrefab first. Only then does it write the name into Input_PrefabName and ScenePrefabName and call Common.InstantiateDump for "UI/Prefab/TipsText/" plus the name. If the load fails, the catch only logs, but the old object is already gone and the stored name already points at something that doesn't exist. The cause is ordering. I'll instantiate into a local first, and only after that destroy the old object, store the name and assign the new one. That depends on InstantiateDump probably throwing on a missing prefab rather than returning null, and that still needs a look. If it returns null, the old prefab would still be destroyed. The null-template case further down can still throw after the swap, and that stays as it is.

EditPrefab and EditTipsPen have the same destroy-then-load pattern and get the same reorder. Their comments about storing the name before loading have to go, because a failed name is no longer stored. A test should type an unknown name, then check that the previous prefab still exists and that the saved JSON keeps the old name.